The test helper for pressing keys returns a result that several tests wrap in Assert.True, unlike the other input helpers such as Touch and Tap. Key presses should just be sent, and each test should check their visible effect, so the helper's return value no longer matters.

In the menu tests, Escape is pressed twice: once from the main menu and once after GUILevelBase.EndLevel() in Flacht. Each time it is wrapped in Assert.True(Engine.Key("Escape")), so the test depends on the helper's boolean result. The same pattern appears in the start and level tests. Elsewhere in these tests, Engine.Key is already called as a plain statement, for example in the tilt and keyboard test. I am probably changing Engine.Key so it no longer returns a bool, which would leave these asserts with nothing to check and would stop them compiling.

I am not replacing the result with another check on the helper. The behaviour is already covered by the lines that follow each press. After the first Escape, IsDrawn("EXIT GAME?") shows the dialog opened and IsDrawn("Rate") stays false. After the second Escape, the test clicks "Rate", checks HAS_RATED and checks the opened URL. Those assertions stay as they are. If Escape did nothing, the dialog check or the click would fail. Other callers that assert on Engine.Key across the project still need a look.